In the TransTools.BLL base class, the virtual defaults SearchDetails, ListDetailsMaster and SynchDataTransaction each declare a throwaway local DataTable only to return it. Simplify these bodies to clean up the code without changing behaviour, so callers and overriding subclasses are unaffected.

Right now SearchDetails, ListDetailsMaster and SynchDataTransaction are virtual stubs in TransTools.BLL. Each one creates a DataTable, puts it in a local called dtbl and returns it. The local adds nothing: it is never touched between creation and return. I'll make each method return a fresh empty DataTable directly. Each call still gets its own new instance and never null, so callers that add columns or rows to the result keep working the same way.

I'm not caching one shared empty table, even though that would avoid an allocation. A shared instance would leak changes from one caller to the next. Signatures, parameters and the virtual modifier stay as they are, so overrides elsewhere need no change. A useful test calls each base method and checks three things: the result is non-null, it has no columns or rows, and two calls return different instances.